Looking up a control's settings by ID can return stale results. The lookup is cached the first time it is used, and that cache is never refreshed. Controls added or removed afterwards are missed. A whole new list assigned through the Controls property is also ignored, and removed controls can still be returned. Lookups by ID should always reflect what Controls currently holds, whether the collection was edited in place, replaced, or reset with null. Callers that edit the configuration at runtime currently get wrong settings without any warning.

Right now the Controls getter lazily creates an ObservableCollection<ControlSettingModel> when listControl is null. The setter simply stores the new value, and its comment admits that this leaves the ID lookup cache stale. GetControlSetting(string) builds _oDictControls with ToDictionary on its first call and reuses it forever. The cause of the bug is that nothing ever clears _oDictControls. Any Add or Remove on the collection, or an assignment of a different list, is therefore invisible to later lookups.

I could rebuild the dictionary on every call, but that throws the cache away. I could also have callers clear it by hand, but they would forget. Since the backing type is already an ObservableCollection, I'll subscribe to CollectionChanged and null _oDictControls in a small handler. The next lookup then rebuilds it lazily, exactly as it does today. The subscription has to follow the collection instance. The getter hooks the handler when it creates the fresh empty collection. The setter unhooks the old instance, hooks the new one if it is non-null, and clears the cache unconditionally. That covers a null assignment too, because the next read creates and hooks a new collection. Unhooking matters because an old list still raising events would otherwise invalidate the cache for no reason. It would also keep this object reachable from that list. Replacing an item in place raises CollectionChanged as well, so that case is covered. Mutating a ControlID on an existing item does not raise the event, so that case would still go stale. ToDictionary still throws on duplicate or null IDs, and I'm not changing that.

The comments on the setter, on the cache field, and inside GetControlSetting must be updated to describe the reset behaviour. Tests should show the following. A control added after a first lookup is found. A removed control is no longer returned. Assigning a new list makes lookups follow the new contents. Setting Controls to null and then adding controls works. Mutating an old, replaced list no longer affects lookups.